The mobile app can create, delete, rename and copy folders in a file safe, but it cannot mark a folder as weak, even though the backend offers this. Users should be able to set a folder's weak state from the app, just as they manage folders in other ways.

The session model builds every file-safe endpoint from apiPrefix in its constructor. For folders it defines FileSafeFolderCreate, FileSafeFolderDelete, FileSafeFolderRename and FileSafeFolderCopy, each a plain "files/…" path with parameters probably sent in the request body. Nothing points at the backend's folder-weak operation, so no client code can call it. I will add a FileSafeFolderSetWeak property set to apiPrefix plus "files/setFolderWeak", placed next to the other folder operations. I am not using a query-string template like FileSafeFileUpload's, because the other folder operations take none, and this one should probably post its parameters the same way.

The property also needs a declaration alongside the other endpoint properties. A service method, a request model and the UI action to call it need to be added elsewhere. A test should check that the URL resolves to the prefix plus "files/setFolderWeak" for whatever apiPrefix is configured.